The loader-exception handling keeps a separate boolean alongside the loader exception counter to record whether any non-null loader exception was seen. Both track the same fact, which invites drift. One source of truth is wanted, with the logging and criticality outcome unchanged.

Right now the loop over rtlException.LoaderExceptions filters out nulls, appends details for each entry to loaderSb, and clears noInterestingLoaderException at the end of every iteration. After the loop, that flag decides both noCriticalErrorOccurred and whether the loader message is built and logged. The same loop also maintains loaderExceptionCount, which feeds the "#{0:N0}" numbering, so the flag is only true when the count stays at zero. I plan to drop the flag and derive both decisions from the counter: non-critical when loaderExceptionCount == 0, and log when it is greater than zero.

This is only equivalent if the counter goes up on exactly the iterations that used to clear the flag, which is probably at the top of the loop body. I still need to check for any continue or early exit between the increment and the old flag assignment. A test should pin down three cases: LoaderExceptions empty, containing only null entries (both non-critical with only the generic message logged), and containing at least one real exception (critical, with the faulting-references text).